The application folder values are named differently in every layer. The view model, the business model, the web service responses and the SQLite cache each use their own names for the same three states (shortlisted, archived, still in progress), and none of them agree. The code is hard to follow, and the layers are likely not even building against one definition. I want a single consistent set of folder names used everywhere. A shortlisted, archived or ongoing application should mean the same thing from the server response through the cache to the screen.

In this view model, the capability properties compare `Application.Folder` against `ARCHIVE`, `SHORTLIST` and `NONE`. `CanOnGoing` is offered only when the application is not in `NONE`. `UpdateFolder` picks a log event name from the target folder. When the target equals the current folder, it resets the target to `NONE`, so shortlisting an already-shortlisted application reopens it. Elsewhere the vocabulary is different each time. The web responses use `TO_CHECK`, `ARCHIVED` and `NEW`. The SQLite DTO uses `ToEvaluate`, `Archived` and `Quarantine`. The business model uses `Shortlisted`, `Archived` and `Default`. These are all spellings of one three-state idea, and they cannot all match a single enum.

I settle on `Shortlist`, `Archive` and `OnGoing`. These line up with the business model's `Shortlist()`, `Archive()` and `SetOnGoing()` methods and with this view model's `CanOnGoing` and command names, so the concept reads the same in each place. I do not want aliases or extra members that keep the old spellings alive. That would leave two words for one state, and the mappings in the responses would keep drifting. `NONE` in particular is misleading, because the state is "ongoing", not "no folder", so the doc comments that say "back in NONE" need to say OnGoing too.

The rename has to reach every mapping at the same time. One of the two web service responses carries a comment saying to keep the two in step, and both must map "shortlisted" and "archived" to the new members with OnGoing as the fallback. The SQLite DTO must map its stored "Shortlist" and "Archive" strings the same way. The answer type enum is going through the same cleanup to Pascal case. The business model's opened check refers to an `Open` answer type, and that probably should be `Video`, which needs a look while I'm there. Any other references to the enum need a project-wide search.

A test should pin down a few things. Each server folder string should land in the right member, and any unknown value should land in OnGoing. The cache should read back what was written. Toggling shortlist twice should return the application to OnGoing, and `CanOnGoing` should be false exactly when the folder is OnGoing.